The menu-state update routine in the connection menu manager carries several locals that are computed and then never read. These are the rights setting from SecurityService, the username and password copy flags, a password-copy flag for the grouped connection, the server-tool support flag, and the server-management access flag. They make an already long method harder to follow. They also cost lookups and security checks on every menu refresh. We want these dead computations gone so the method reads clearly and refreshes without wasted work. Every menu item's enabled and visible state must stay exactly as it is.

The method that enables and shows menu items starts by gathering state. Some of it feeds the real assignments, such as hasAccessCopyPasswordOnly, containsCheckedOut and isOnlineOrOfflineAllowed. Other values are computed and then dropped. rightsSetting holds SecurityService.CustomSecurity. canCopyUsername and canCopyPassword call ActionManager. A nested block under states.ConnectionWithGroup computes canCopyPasswordWithGroup inside an if and lets it go out of scope at once. Further down, hasServerToolSupport calls RemoteCommandService.SupportsRemoteCommands and hasServerManagementAccess calls SecurityRoleService.CanExecuteInventoryReport. Neither is used by the assignments that follow, such as MnuViewInformation or MnuInventoryReport.

The clear fix is to delete these declarations and the empty-effect block, not to wire them into menu items. Wiring them in would change behaviour, and that belongs in a separate decision. Before deleting, I need to search the whole method for each name. If canCopyPassword or hasServerToolSupport is read somewhere later, a blanket removal will not compile. Only the names that really have no reader should go.

The main risk is side effects inside the calls themselves. If ActionManager.CanCopyPassword, SupportsRemoteCommands or CanExecuteInventoryReport cache, log or lazily set something up, dropping the call could change behaviour elsewhere. I should look at those implementations and confirm they are pure queries. The null handling also changes a little: canCopyPassword was called with states.SingleConnection even when the selection was not single. If that call could throw on null, removing it is harmless, but it is another sign these calls were never part of the real logic. The block guarded by ConnectionWithGroup had no observable effect, so the grouped-selection path keeps its behaviour. Other files in the same change may drop now-unused members or imports, and I should check whether any using directive here becomes unused.

For testing, the useful check is a menu-state snapshot across representative selections: a single data entry, credentials, a checked-out item, a group selection, and offline versus online. Before and after, the Enabled and Visible flags of items such as MnuAddTodo, MnuViewInformation and MnuInventoryReport should be identical. That pins down that only dead work was removed.